In MapManager's CheckNoAdjacent, the variable holding the result of the check on the entry's own cell is named as though it checked the cell above. A separate variable already handles the upper neighbour, so the code is confusing to read. The name should say what the variable actually checks.

CheckNoAdjacent computes five booleans. Four of them cover the left, right, upper and lower neighbours, each checked with CheckInBounds and GetGridEntry. The fifth checks the entry's own location for being in bounds and having no occupier. That fifth one is called validUp, but it has nothing to do with the upward direction, and it sits a few lines above validUpper, which does check Vector2.up. Anyone reading the method could easily think the up direction is checked twice and the centre cell never.

The fix is to rename it to validCenter and update the return expression to use that name. The logic, the bounds checks and the AND of all five conditions stay exactly the same. It is a local variable, so nothing outside the method is affected. A test should confirm the behaviour is unchanged: an occupied centre cell, an occupied neighbour, or an out-of-bounds position each make the method return false.